The services building details popup's Show method takes four strings named s0 through s3, so callers can't tell which is the name, timers, tax or description. That makes argument mix-ups easy. The parameters should be self-describing, matching the industry details popup, with no change in behaviour.

Today ServicesBuildingsDetailsCtrl.Show(s0, s1, s2, s3, _badgeIcon) writes s0 to txt_building_name, s1 to txt_timers, s2 to txt_tax and s3 to txt_description. The only way to know that order is to read the body. The industry popup is getting the same treatment, so I'll rename these to _name, _timers, _tax and _description, following the existing underscore style of _badgeIcon.

I'm keeping the positions and types exactly as they are, so existing call sites still compile and map the same way. I'm not switching to a struct or named arguments, because that would be a wider change than this needs. ServicesBuildingCtrl.ShowDetails should rename its locals too (buildingName, hint, summary, description) so the call reads clearly.

One oddity will stand out afterwards: the hint text lands in _timers and the summary in _tax. That is current behaviour, and I'm leaving it alone. A quick check is that each label shows the same text as before.